The view editor code is cluttered with casts that do nothing: it casts a value to the type it already has, casts a model to an interface it already satisfies, and casts null arguments to parameter types. This noise makes the node-creation and behavior-listing logic harder to read and review. The wanted outcome is the same behavior with these redundant casts gone.

In the add-node handler, diagramViewModel already comes from an `as ViewElementDiagramNode` conversion. Casting it again to ViewElementDiagramNode to get viewElementDiagramNode adds nothing, so the new variable can take the value directly. The three calls to the builder, CreateNodeForProperty, AddNodesForProperties and AddChildToNode, each cast diagramViewModel.DiagramModel to IDiagramModel. If DiagramModel is already typed as IDiagramModel, or as something that implements it, those casts are redundant too. The same pattern shows up elsewhere in the view editor: ViewElementContainerDefinition is cast to IPropertiesProviderModelDefinition only to reach ProcessProperties, and the null arguments passed to CreateNodeInstance are cast to ViewElementDiagramNode and EntityDefinitionProperty. Removing all of these is purely cosmetic as long as overload resolution and member lookup come out the same.

The risk is in that condition. If CreateNodeInstance has overloads that only a typed null tells apart, a bare null becomes ambiguous and the build fails. If ProcessProperties is implemented explicitly on the interface, it won't be reachable without the cast. I still need to check the declared types of DiagramModel and ViewElementContainerDefinition, and the overload sets, before dropping each cast. Even though diagramViewModel can be null after the `as`, the behavior there is unchanged either way. No new test is needed; a clean build plus the existing node-creation tests should confirm that nothing changed.